The spectrum charts can only show live readings. Users want a max-hold view that keeps each monitored frequency's highest reading so far. They also want a density-dots view that shows how often each signal level lands in each frequency bucket. Together these show peaks and persistent activity that the live trace hides.

This settings/globals class already has a constant for the whitespace span limit. It also holds the current raw signal strength per monitored frequency, sized by MAX_MONITORED_FREQUENCIES and exposed through a property backed by m_aiMonitoredFrequenciesRawSignalStrengths. Nothing stores a peak per frequency, so a MaxHold chart mode has nothing to read. I'm adding a static array of the same length, so its indices line up with the raw strengths array. Putting it beside the raw array, not in each chart, lets every chart read one shared peak record.

For density dots I key each annotation as signal percent times 100 plus bucket percent. With both in 0..100 the highest key is 100*100+100, and that becomes the cap on dots. An on/off switch sits next to it. Several things still need a look. Where each sweep updates the max-holds, it has to take the larger value. Resetting the hold needs to clear the array. Out-of-range percentages must be clamped before the key is computed. A test should pin down that the hold never decreases and that the key stays within the cap.